When closing the server window raises FormClosing again through Application.Exit, the window should neither show the "Save Changes" prompt again nor call Application.Exit a second time. This must hold even if another open window cancels that exit, and the unsaved-changes state should survive.

Today MainForm_FormClosing asks "Do you want to save your changes?" when SaveServerButton is enabled. Its own call to Application.Exit raises FormClosing again. To stop the second prompt, the handler sets SaveServerButton.Enabled to false once the user answers. That flag is a poor guard. It throws away the dirty state, so if a window opened earlier cancels the exit, the server window is left showing no unsaved changes. The guard also covers only the prompt: the rest of the re-entrant pass, including the openClient branch, still runs and can probably reach Application.Exit again.

I'll use the close reason instead. When CloseReason is ApplicationExitCall, the user has already answered, so the handler returns at once and I drop the line that disables the button. The existing tests call the handler with null arguments, so the check uses e?. to allow a null e. The test Click helper needs an optional EventArgs so a real FormClosingEventArgs can be passed in. The test opens a form first that cancels its own closing, makes the server window dirty through AppFolderTextBox, and raises the handler with ApplicationExitCall. It then checks that no message box appears and that the first form's FormClosing never fires.